Achievements earned early in a run, before the player's stats and achievements have arrived from the Galaxy service, are silently lost. Also, once an achievement's state is cached, asking for it again never reflects a later unlock. Both should be recorded correctly.

Right now SetAchievement checks achRetrieveListener.retrieved. If the stats have not come yet, it starts the RequestUserStatsAndAchievements coroutine and returns, and nothing remembers which key was asked for. So a dragon killed in the first frames never gets its achievement. I'll keep a list of keys asked for too early. When the retry loop sees retrieved become true, it replays the list through SetAchievement and clears it. Retrying on a timer per key would be clumsier, since the coroutine already waits for retrieval. The other issue is in the code that caches an achievement's state. It only adds to achList when the key is missing, so an early false stays false after an unlock. Assigning achList[achKey] every time fixes that.

The test starts a fresh run so the stats are not there yet. It clears first_dragonkill and towerofbabel, triggers the dragon achievement after five frames, and waits. It then checks that first_dragonkill is unlocked in the service. It also queries towerofbabel before and after unlocking it and expects achList to read true.